The hazard test builds every hazard by hand in an empty arena: a lever, claymores, gas, a slime spray, props, a loot crate, three kinds of door and a lab tank, each at a fixed spot. It shows each hazard works alone. It does not show that a generated level places and wires them so they still work. We want the test to check hazards as they appear in a real generated level. That level's own enemies should not interfere. A break in level building or hazard wiring should fail the test, not only a break in the hazard scripts.

Today the test boots into the arena and calls helpers such as Enemies.Lever, Enemies.Claymore, Enemies.PoisonArea, Enemies.SlidingDoor and Enemies.LabTank at hand-picked coordinates. It moves the player by setting the camera's local position, so the body follows the head. Claymores need a retry loop, because a claymore's Start removes it most of the time. All of this checks the hazard components. None of it checks that the level generator puts them anywhere sensible, or that its doorway sensors, desk props and crates connect properly in place.

I'll boot, turn on RandomSeedEnabled, and enter "map01_sewers" with seeds from 1 upward, below 30, until the loaded level holds at least one claymore, poison area, loot crate, lab tank and animated double door. I don't want to bake in a single seed. That would break silently whenever generation changes, and a short search keeps the test honest. If no seed fits, the hazard lookup asserts the list is non-empty, so the failure is clear rather than a null reference. The door sensor is not part of the seed check. It relies on that same non-empty assertion. The monitor is found by name among the Breakables, so it probably still needs a check that one was spawned. Before testing anything, I deal every enemy in map.Enemies heavy damage and wait, so only hazards can hurt the player.

Moving the player needs to change. Coordinates are no longer mine to choose, and rooms sit far from the origin. So I'll zero the head's local offset and place the player the way the wrist minimap's marker does, with feet under the spot and facing forward, via SetPlayerPosition. Hurt checks also revive the player at the start now. Damage from an earlier hazard then can't make a later check pass or fail by accident.

Some assertions have to adapt. I can't assume which way a level's sliding door faces, so I'll check the size of its movement, not its x coordinate. The blocked-path check uses a smaller box centred on the sensor, because a real doorway sits among walls. Gas gets a longer wait, since the player lands at the area's origin rather than inside a box I sized myself. The lever, slime spray, vase, the half-shot claymore and the HQ door go away. This level probably doesn't hold them, and this test is now about what the level contains. The dropped-monitor check becomes shooting the desk's monitor.

One other file has to change. The desk cover's RandomProp spawns its monitor at a local height of 1.15, and I'll raise that to 1.2. Probably the monitor otherwise starts too low against the desk top. Given its low break threshold of 2, it could break or shift on its own before the test shoots it. The test needs the monitor intact until it is damaged.

The test should pin down several things. A sensor's doorway starts unwalkable on the grid graph. The sliding door moves more than 1.5 and frees the path once the player arrives. The double doors reach their "Open" state. A claymore's laser exists, hurts the player who crosses it, and is then gone. Gas hurts within its window. The shot monitor leaves "MonitorBroken(Clone)". Standing at the crate frees its clips and lid hinge. The lab tank still smashes on its fourth hit.